Several test classes each carry their own copy of the same two chores. One is logging in and waiting up to a minute for the registration to reach Running. The other is waiting for the first recorded event that matches a condition. The copies have drifted. Some of the event waits assert that an event arrived and others just return null. The comment explaining the long login wait sits in some places and not in others. I want one shared way to do each chore that every test uses, so a failure looks the same everywhere and a fix lands once.

Right now this test class has a private generic helper. It polls a locked list through TestEnv.Until until FirstOrDefault finds an element matching a predicate, then asserts the result is not null and returns it. Account, Contact and Permission wrap it by CallID, and the portrait and notice checks call it directly. Its LogIn calls _registration.Login() and asserts that RegistrationStage reaches Running within 60000 ms. It then waits for the first GetContactList contact event. The same login pair appears almost word for word in the registration tests and the fixture that logs a Client in. The messaging tests repeat it too and also have two Got overloads doing the same polling with List.Find.

The real problem is not the duplication itself but how the copies differ. The Got overloads in the messaging tests return whatever Until left behind, which may be null. Callers then fail later with a null reference, or on a field comparison, instead of on a clear assertion. The comment explaining the 60 s bound says a connect waits for the previous connection's 20 s timeout monitor to end. It lives only in some copies, and this file's LogIn has none of it.

So I'll move both chores onto TestEnv, next to Until, which every test already reaches. The first is a public static Await<T> with the same signature and the default 10000 ms. The second is LogIn(RegistrationManager), which keeps the 60000 ms bound and carries the comment once. TestEnv then needs System.Linq for FirstOrDefault and Xunit for Assert. I considered a shared base class for the test classes instead. But the fixture that takes a Client is not a test class, and the registration tests keep their own _stages list, so a plain static helper is less intrusive. It also matches how Until is already used.

In this file the private Await goes away. Account, Contact and Permission become one-liners over TestEnv.Await, and every direct call site switches to it. LogIn keeps its extra step of waiting for GetContactList, because that is specific to these tests. Elsewhere, the registration tests drop their private LogIn and call TestEnv.LogIn(_registration) directly. The fixture passes Client.GetRegistrationManager(). The messaging tests' LogIn delegates too and keeps its own follow-up checks for the contact list and online presence. Both Got overloads delegate to Await with their existing timeouts, 20000 ms by default for messages and 20000 ms for shares.

There are some edge cases. Await locks the list it reads, so the event handlers must keep locking the same list when they add. They already do, with lock on _accounts and the others. The Got overloads now assert not-null, so a test that expects possibly no event would now fail. I'll check that none of their callers rely on a null result. From the call sites they seem to assert on the returned fields right away, so the behaviour only gets stricter in the right direction. FirstOrDefault against Find gives the same first match. The helper keeps the constraint that T is a class, which all the event argument types probably meet.

No new test is needed. The existing ones are the check, and they should pass unchanged: login still reaches Running within 60000 ms, event waits still return the earliest match, and a missing event now fails at the Assert.NotNull inside Await rather than somewhere further on.